Media failures are currently tagged with several unrelated code schemes: MediaException.MediaExceptionType, eType, MediaFault and MediaErrorCode. Callers therefore cannot reliably tell why loading a device, file or image failed. Every media exception should carry one consistent integer error code drawn from the shared AvException set, so that handlers can interpret failures uniformly.

In this file, three places throw MediaException. One is raised when a device path is not found, with MediaExceptionType.CANT_FIND_DEVICE. The other two are raised when a FileInfo does not exist, once before the texture key is built and once before the shared image texture lookup, both with CANT_FIND_FILE. Elsewhere the same exception is built with eType values, MediaFault values or cast MediaErrorCode ints. MediaException is now a thin AvException subclass that takes an int code, so these nested enum types no longer fit. I map CANT_FIND_DEVICE to AvException.DEVICE_NOT_FOUND and CANT_FIND_FILE to FILE_NOT_FOUND. The messages stay unchanged.

I am not keeping a per-class enum and casting it, because that recreates the split that caused the problem. This file probably needs to resolve the Directshow MediaException rather than some other type with that name, and its usings need a look. Other throw sites and any handlers that switch on the old enums must move as well. One example is the weight code, which now tests ErrorCode == 0. A test should check that a missing file throws with FILE_NOT_FOUND and that a missing device throws with DEVICE_NOT_FOUND.